After a search, the first row of the results grid is already the current row but is not picked. Clicking it does nothing: the properties list and the ItemSelected notification stay empty until the user picks another row and comes back. Clicking any cell should pick its row.

Right now ResultsGrid_MouseDown only handles right clicks. It hit-tests the pointer and moves CurrentRowIndex so the context menu acts on that row. Picking a row happens in ResultsGrid_CurrentCellChanged. A left click on the cell that is already current changes no cell, so that handler never fires. After a search the grid lands on row 0 as current, so the first row cannot be picked by clicking it. I plan to hit-test on every button. When the hit lands on a real cell (row and column both non-negative), a right click sets CurrentCell to that cell. Then, if the current cell is exactly the clicked cell and its row differs from SelItemIndex, I call ResultsGrid_CurrentCellChanged myself.

Comparing against SelItemIndex avoids picking twice. A click that really moves the cell has probably already raised the event, so SelItemIndex should match and nothing fires again. Clicks on headers or empty space are ignored. The test should left-click cell (0,0) after a two-row search and check that the properties list shows the first row's supplier and that exactly one ItemSelected event carries the first row.